The code that uploads camera firmware results and finishes a contents list is hard to read and loosely typed. Copying the firmware results creates a throwaway object for each entry under a misleading name. The integrity checker reaches the contents-list finishing step as a plain object, so the handler has to guess its type and the compiler cannot catch mismatches. Behaviour must stay the same.

The firmware loop walks `obj.camUpdaterRslt` and, for each index, creates a new `CameraFirmwareResult`. It then overwrites that variable with the element from the source list and adds it to the `camUpdaterRslt` of the upload args. The fresh instance is never used. The name `ptr` suggests a copy or pointer, but the args list simply holds the same references as `obj`. I read the element directly into a well-named local, `firmwareResult`. That keeps the behaviour identical: the same references in the same order, with nothing else changed. A deep copy would be a behaviour change, so I am not doing one here.

In the contents-list path, `this.integrigyChecker` is cast to `object` before it goes to `InitForFinishingListofContentsFile`. The parameter is probably being narrowed to the checker's real type in the args class. Once that happens, the cast only hides type information, so I drop it and pass the field as is. The comment says the checker may be null when hashing is off or never started. A null reference passes through either way, so the handler must keep its null check. I still need to look at the other callers of that method and at how the handler uses the parameter, because any downcast there becomes redundant. Tests should pin down that the firmware args list keeps the same count and the same instances as the source list. They should also check that finishing a contents list works both with a null checker and with a real one.